The area-picking tools each look up the spatial reference environment type by its ProgID and then never use the result, because they create the environment directly anyway. This dead code should go. This tool also needs to be able to use ArcMap's map and document types so the add-in builds cleanly.

Before projecting to Web Mercator (3857), this tool declares a Type, fills it from Type.GetTypeFromProgID("esriGeometry.SpatialReferenceEnvironment"), and then ignores it. The factory actually comes from new SpatialReferenceEnvironmentClass(). The lookup does nothing except a wasted registry query, and it suggests a late-bound path that does not exist. The same two lines appear in the other picking tools, so I remove them everywhere rather than switching to Activator.CreateInstance on that Type. The direct class construction is already what runs and is typed, so I keep it.

This file also gets a using for ESRI.ArcGIS.Carto. That is probably for the view and document types the tool reaches through the new ArcMap helper. I still need to check which Carto names it actually uses. Behaviour should not change. A check should confirm that the picked box or point still projects to 3857 with the same coordinates as before.